The grappling hook's rope joints attach at the wrong points whenever the hook is away from the world origin, so the rope pulls toward the wrong place. The spring and configurable joint anchors should land on the intended points wherever the hook is, and tests should check this.

In raycastshoot, while the player is pulled toward hookPos, the SpringJoint on hookkohta gets its anchor set straight to hookPos. In testlinerenderjoint, the ConfigurableJoint anchor on hookkeri is set to the gun's world position, pyssy.transform.position. Joint anchors are read in the owning body's local space, so feeding world coordinates only works near the origin. The existing comment in testlinerenderjoint already says so.

My fix is to convert each world point into the hook's local space with the hook transform's InverseTransformPoint. Subtracting the hook's position would also look right in a simple scene, but it ignores rotation and scale. The old comment needs rewording to describe the conversion. In RigTests I want to pin two things. After holding the mouse, the SpringJoint anchor should be zero, since the hook is probably sitting at hookPos. In the joint test, the ConfigurableJoint anchor should equal the gun's offset expressed in the hook's space, which is (3,3,3) for that setup.